In the art gallery list, the local list that collects the instantiated gallery entries is named `moreUpdate`. The name says nothing about what the list holds, which is every menu option placed in the list and later re-centred vertically. It should get a descriptive name, matching the equivalent list in the achievement list, so the layout code is easier to read and maintain.

In `BBArtGalleryList`, two loops over achievements instantiate menu options and set each one's `localPosition`. Each loop appends the option to `moreUpdate`, attaches the achievement through `BBGalleryItem.setAchievement`, and steps `pos.y` down by the item height. A final loop then walks `moreUpdate` and shifts each button's world position up by `buttonHeight/2f`. The list only exists so that every placed item can be found again for that centring pass. "moreUpdate" does not say this and reads as if it were a queue of pending updates.

I'm renaming it to `placedItems` rather than something tied to centring, because the list just holds every item placed in this layout. `BBAchievementList` has the same pattern with the same old name, so I'm renaming it there too to keep the two readable side by side. The variable is local, so the declaration, both `Add` calls and the `foreach` are the only places to update. Behaviour stays the same and no test is needed beyond confirming that it compiles.